The test harness only checks that a fresh game start hands out ideas. Most of the core loop has no coverage. Nothing checks that dragging a bear onto a bear of the same kind merges them, while dropping it on another kind or on empty space sends it back. Nothing checks that merging the last kind of an era opens the next era button, or how large counter values are shortened. Saving every few seconds and on focus loss, restoring after a quit without replaying the tutorial, and the tractor's offline offer are untested too. These need tests so regressions are caught. The printed game state should also show the floating "+income" text, so tests can confirm that a merged bear really produces ideas.

Right now the test class has one check: a new game grants ideas and prints a bear of kind 0, era 0. The harness already gives me what I need to go further. It has f_Load for a scene, f_Command for input ("press", "drag", "release", "wait", "click", "focus"), f_Quit, and f_Print, which dumps bears, shop lines and any shown overlays such as TutorialHand or TractorPanel. What f_Print doesn't report is the floating income label, m_IPSWhatPlus. Without it I can't show that a merged bear actually emits ideas, only that the bear count changed.

So the one production-side change is in f_Print. When gc.m_IPSWhatPlus.text is non-empty, it appends a "float <text> at <position>" line. That is better than asserting only on m_BearIdeaPerSecond, because the floating text is what the player sees. It matches how the other overlays are already reported. The rest of the work is tests.

I'll add a LoadSaved helper. It writes PlayerPrefs for a saved game with the tutorial complete and bears of the given kinds placed along y = -2, then loads GameScene. With this I can start from a known board instead of clicking through the tutorial. I'll also add a Drag helper that sends press, drag and release via FormattableString.Invariant, since the coordinate formatting must not depend on the machine's culture. The third helper, Kinds, returns the sorted bear types so assertions ignore list order.

The merge test starts with kinds 0, 0 and 1. It drops the first bear on the kind-1 bear and then on an empty spot, checking both times that the bear returns exactly to its home position, and then checks that the kinds are unchanged. Then it merges the two kind-0 bears and expects kinds 1 and 1. After one second it expects "float + 3.00", a per-second rate of 6, and an idea-per-second text starting with "6". The era test merges two kind-3 bears into a 4 and expects Era1Button to appear, where it was absent before. The formatting theory pins the exact shortened strings, including the comma decimal separator, the M/Bil/Tril suffixes, and "∞" at 10^15.

For saving, the test expects no PlayerPrefs file after waiting 2.5 seconds and a file containing "Saved\t1" after another 0.5 second. I still need to check how much game time the fixture has already run at start, because the test name speaks of a five-second interval. Focus loss must write LastDate. For the restore test I seed Cry, a shop count and a skill level and purchase, merge, wait, quit, reload PlayerPrefs, and zero the static counters before loading again. Ideas must not go down, crying count must be 7, the shop line must read "shop kind 0: 12 ideas", the skill level and buy flag must survive, and no TutorialHand may appear.

The tractor test covers the edge cases that matter most. Thirty minutes away with one kind-1 bear at level 1 should offer about 5400 ideas, with a small tolerance for elapsed real time. Collecting must add the offer and hide the panel. Five hours away, re-triggered by "focus on", must offer only about 10800, so the offline gain is capped by the tractor level rather than growing with the whole absence. I'll use InRange for the offer values because the wall clock moves between setting LastDate and loading the scene.